The public BLE service API has misspelled names. The device discovery and removal events read "Deviece", and the command builder's action-type method is spelled in lower camel case, unlike its siblings. Callers in the pipe host, the client library and the tests all have to copy these typos. I want the public names spelled correctly and made consistent, so the API is easier to find and use.

Right now the BLE service exposes Event_DevieceFounded and Event_DevieceRemoved. The pipe host's Main subscribes to both and forwards each one as a JSON message to the write pipe. The watcher raises the found event when a device is connectable, and again on an update only when it turns connectable. It raises the removed event after dropping the entry from FoundedDevices. CommandBuilder has AddactionType next to AddDeviceId, AddServiceId and so on. These are plain renames to Event_DeviceFounded, Event_DeviceRemoved and AddActionType. I'm not adding forwarding aliases for the old spellings. Every caller lives in this solution, and keeping two names would just preserve the typo.

Every reference has to move together or the build breaks. That covers the subscriptions in Main, the invocations in the watcher handlers, the client library's scan, connect and write calls, and the test helpers and tests. In the read loop I'll also rename the local idx to message, because it holds the raw pipe text and not an index. Behaviour should not change. The existing test that checks MessageJsonLeavesOutUnsetFields, and the ones that subscribe to the found and removed events, should pass unchanged apart from the names.